The choice-group API that the quiz classes use is hard to read. The choice list is reached through a method called Owner(), and several unrelated settings all go through overloads named Model(...). A reader can't tell what a call configures without checking its declaration. We want names that say what each call does, used consistently in every quiz, with no change in behaviour.

Right now most quizzes add their answers with ((ChoiceGroup)this).Owner().Add(new Core2.Choice(...)), and other quizzes read Owner().Count to size a WeightedSelector. The same name Model is used for several jobs. In this constructor, Model(3) is called right before the three number choices are built. In SetValue, Model(ExerciseBase.Model(p)) is fed the exercise-level value. I want Choices() for the list, SetMaximum for the per-question value and AssignValue for the constructor call. I rename the methods rather than comment each call site, because the confusion would otherwise return at every new quiz.

The rename isn't purely mechanical. I have to check which overload each existing Model call actually binds to and give it the matching name. Elsewhere, for example, Model(7) becomes SetCorrectIndex and the Core group's Duration() becomes Choices(). The static ExerciseBase.Model is a different method and stays as it is. Every quiz that uses these calls needs updating in the same step so the build stays consistent. A test should pin down that choice counts, selector sizes and the maximum set per level are unchanged.